The draggable ingredient scripts store the spot an object occupies at startup in a field called currentPosition. That name is misleading. The value is captured once at startup and never updated, and it is only used to snap the object back when a drop fails. Anyone reading the field expects it to track where the object is now. Please rename it across the ingredient movers and the plate handler so the name says it is the starting position. Behaviour must not change.

Here, currentPosition is set once from transform.position during initialization, next to initialTag. After that it is only read, in the fallback branches of the drop handling. Those branches restore transform.tag to initialTag, move the object back to the stored position, and in this class mark the parent CookingWareHandler_2 as not empty. Because nothing ever reassigns the field, it holds the origin, not the live position. The name invites someone to update it during dragging or to use it as the object's present location, and either would break the return-to-origin fallback.

I'm going with initialPosition because it pairs naturally with the existing initialTag and reads correctly at every snap-back site. I considered dropping the field and caching the start position elsewhere, but that would change structure for no benefit. This is a pure rename: the field is private, so renaming it inside each class is enough and no serialized data or outside caller is affected. The same pattern exists in IngredientMover, IngredientMover_1, IngredientMover_3, IngredientMover_4 and PlateHandler's resetPosition, so I'll rename all of them together to stay consistent. While in PlateHandler, I'll also drop the throwaway deliveryIDs local and pass deliveryItemsContent directly. It was already the same list reference, so the customer still gets the plate's own list.

There's nothing behavioural to test beyond compiling. A useful check is a play-mode test confirming that a failed drop still returns the ingredient to its startup position and tag, and that a failed plate delivery still calls resetPosition correctly.